Today, when a parcel is saved or updated with a cadastral code that is too long for its field, or has letters where none are allowed, the bad value is quietly turned into zeros and stored. A parcel numbered "123456" ends up as "00000", and a polygon "7x" ends up as "000". This hides typing mistakes and can overwrite a good stored code. Such input should instead return the matching Error, save no new parcel, and leave an existing parcel exactly as it was.

Both the save and the update paths in the parcel manager call SetParcela, SetPoligono, SetSubparcela, SetSectorCatastro and SetControlCatastro. Each return value is thrown away. The formatting helper starts its result with Cadena0(longitud), so a code that fails to format still comes back as a string of zeros of the right length. That is where the "00000" and "000" values come from. I will make the helper start from an empty string instead, so a failed format no longer looks like a valid code. The setters probably report failure through that, but I still need to confirm how each one reacts. Then, in both methods, each setter call gets a check: if it returns false, the method returns p.GetError() straight away.

I am returning on the first failing field rather than collecting every error. This matches how the rest of these methods already report problems, such as a duplicate parcel or a missing place. On update, earlier setters may already have changed the in-memory object before a later one fails. That is harmless only if nothing reaches the database until the end, so I still need to check that no write happens before these checks. Notes or other fields passed in the same call must not be saved either.

The test should show that a too-long parcel number gives Parcela-SetParcela-1 and that a polygon with a letter gives Parcela-SetPoligono-1. It should also check that no row with parcel '00000' or '00014' exists for the municipality. For update, it should create a valid parcel, send a too-long subparcela "abc" together with new notes, expect Parcela-SetSubparcela-1, and confirm that the stored subparcela and notes are unchanged. The existing duplicate, missing-place and area-clipping checks stay as they are.